Time-limited store entries whose award type is prop but carry no item data make the store item crash. The crash happens both when the icon name is looked up and when the owned count is read. These entries should instead show an empty icon and count as zero owned.

Right now, for AwardType.prop, the icon lookup returns data.mItemData.baseData.icon without any check. The owned-count lookup also dereferences data.mItemData.baseData.id before asking BagModel.inst.GetItemBySid. So when a store entry is typed as prop but its mItemData is null, both paths throw a null reference. Why such entries exist probably needs a look where the store data is built. This widget should tolerate them whatever the cause.

I'll guard mItemData in both switch cases. For the icon, a null item breaks out of the switch so the existing fallback of "" is returned. For the count, I return 0, which matches how a missing bag item is already treated: it shows as unowned, with the cost in red. I'm keeping the fix local rather than filtering entries upstream, because other consumers may still expect those entries. A test should feed a prop-type entry with null mItemData and check that the icon is empty and the count is 0, with no exception.